Clearing the "scenario SQL modified" flag crashes with a null reference when the SQL details control has no SQL text scenario loaded. That path should skip the flag removal quietly instead of throwing, so users can keep working without an error.

The code clears an entry from ucSQLDetails.IsScenarioSQLModified. It builds the key from CurrentLabSession.SessionID followed directly by SQLTextScenario.SelectedScenarioID, with no separator, and the comment says this must match the key used in the lookup above. It dereferences ucSQLDetails.SQLTextScenario without checking it. When no scenario is attached, reading SelectedScenarioID throws a NullReferenceException. Probably this happens when a session has no scenario selected or the scenario panel has not been set up yet.

I'll guard just the removal with a null check on SQLTextScenario. When it is null, no scenario key can exist, so there is nothing to remove. The key format stays exactly as it is, so it still matches the lookup. I should check whether that earlier lookup has the same unguarded dereference and needs the same treatment. A test should pin down two things. With SQLTextScenario set to null, this path does not throw. With a scenario present, the matching session-plus-scenario entry is still removed.